When a shared item's version title or asset type contains characters like <, > or &, the share link list in the generated HTML renders broken or garbled. Also, if sharing throws partway through, the caller isn't told it failed. Titles should display exactly as entered, and failures should be reported.

The share routine builds str_userlisthtmlout by concatenating an anchor tag around str_AssetType, str_objecttype and strVersionTitle. These values go straight into the markup. A title containing angle brackets or an ampersand is read as markup, so the link text renders wrongly or the surrounding HTML breaks. I'll pass str_AssetType and strVersionTitle through System.Net.WebUtility.HtmlEncode, since both are probably user-entered text. The rest of the line, including str_objecttype, stays as it is for now, though str_objecttype may also deserve a look. The fix belongs at the point of output, not in the stored values, because the same values also go into SQL elsewhere.

The catch block logs the exception through errorlogger.logerror and then returns whatever returnValue happened to hold. That can look like success to the caller. Setting returnValue to -1 there gives callers a distinct failure signal. I still need to check that callers actually test for a negative result. Tests should cover a title containing < and & and confirm the encoded text appears in the output. They should also force an exception and confirm the method returns -1.